When the target disk fills up during a copy under Mono, the sync does not report it as out of disk space, and a truncated file is left behind. A later run may then treat it as a newer copy. Running out of space should be reported the same on Mono as on Windows, with no partial file remaining.

Inside the IOException handler, the code logs the message and checks Marshal.GetHRForException against -2147024784. That value is the HRESULT for ERROR_DISK_FULL on Windows. Under Mono the value that comes back appears to be the raw errno ENOSPC, which is 28, so the check fails. The OutOfDiskSpaceException is never thrown and the error gets lumped in with other IO failures. The partially written file also stays in folderPath. Windows probably cleans it up on its own, but Mono does not, and a later run could mistake the truncated file for a newer version.

I'll store the HRESULT in a local and accept either value, rather than trying to pick the platform at runtime. Before throwing, I'll delete the file at Path.Combine(folderPath, fileInfo.Name). File.Delete does not fail if the file is already gone, which covers the Windows case. Whether the destination name really comes from fileInfo.Name in every call path still needs a check. A test should simulate ENOSPC and assert two things: OutOfDiskSpaceException is raised, and no destination file is left behind.